The resource accessor methods on this class, the Get/Set D, S, G, X, Y, Z resource calls, HasResourceObject, SetResourceFromObject, SetSResourceFromD and SetZoom, all take the resource name in a parameter called `a065`. That name says nothing. Anyone reading the code, or seeing the parameter in IntelliSense, has to work out from the body that it is the resource path. The same is true of the sensitivity helpers elsewhere. The parameter should carry a name that says it holds the resource name. Behaviour must stay exactly the same and no call site should break.

Every accessor in this block works the same way. If there is a viewport, it forwards the name to the viewport's method of the same kind. The drawing-less overloads of GetD/GetS/GetG/GetX/GetY/GetZ and SetD/SetS/SetG go a different way when no drawing is loaded: they check that the name is non-null and starts with "$config/" using an ordinal comparison, and then call WelvirioResUtil.obGetTypedResourceGen or obSetTypedResourceGen with a type code (1 for strings, 2 for doubles, 3 for points). The overloads that take a WelvirioObject fall back to the viewport when object_cs is null. In every case the string parameter is called `a065`. The doc comments already talk about "$config/" paths and "any other name", so the meaning is clear, but the identifier hides it.

I am choosing a plain rename to `resource_name` over a comment or any restructuring. The trouble is only the name, and a rename cannot change behaviour. The snake_case form matches the other parameters here, such as `if_changed` and `object_cs`. I am not merging the repeated "$config/" checks into a helper, even though the code suggests one. That would change structure in a pass meant to be cosmetic, and reviewing it would be harder.

The rename has to cover every overload in both groups: the viewport-only group near the top, and the group that takes an object near the bottom, including SetResourceFromObject, SetSResourceFromD and HasResourceObject, plus SetZoom. I must replace each use inside the bodies, in the null check, the StartsWith call, and the arguments passed on to the viewport or to WelvirioResUtil. Missing one would leave `a065` undefined and break the build. That is loud, but I would rather get it right the first time. The SetGResource overloads keep allocating the temporary point and freeing it with FreeCacheObject(point, 3). Only the name argument inside the set call changes.

The sensitivity helpers in the related widget file have the same kind of opaque names: `a000a` for the name looked up as a type-13 child, and `a104` for the flag. I am renaming those to `resource_name` and `optional` in the same pass, so the naming is consistent across files. SetNamedObjectSensitivity already calls its flag `optional`, so vpSetNamedSensitivity now matches it.

There is one edge case to keep in mind for C#. Callers that use named arguments (`a065: ...`) would break after a rename. These methods are internal, so any such caller is inside this assembly and would show up as a compile error. Still, I should search for `a065:`, `a000a:` and `a104:` before finishing. Reflection-based callers that look up parameters by name would probably be unaffected, because they usually bind by position, but that still needs a look if anything does so.

No test should need changes, since the behaviour is identical. A clean compile is the main check. If a small regression test exists, it should pin down the fallback: with no viewport, a "$config/" name goes to the config store; a null name or any other name returns 0.0, null or false; and a name passed with a viewport loaded reaches the viewport unchanged.